Two bugs on the day detail screens. Sharing a punch receipt repeats its title "Comprovante de Registro de Ponto do Trabalhador" in the shared text, once as the share's title and once inside the body. On the adjustment request form, "Remover anexo" shows before any photo is attached. The title should appear once, and the remove button should appear only after a real attachment.

Right now ReceiptRoot.ToString starts the text with Header, then the employer name, CNPJ, address, INPI and NSR. The share action probably passes Header as the title as well, so the shared output carries the title twice. Dropping Header from ToString fixes this: the body begins at the employer name and the title comes only from the share. The doc comment has to say that the text is what sits below the header. Other callers of ToString still need a look in case they relied on the header being there. In the test I tap "Compartilhar", take the last Phone.Log entry and split it on the title. Exactly two pieces means the title occurs once.

PelbeTecAttacherButton shows its remove button when Source is non-null and non-empty. The page sets a placeholder image as the default Source, probably from a file, so that check passes before anything is attached. Comparing against that one placeholder would be brittle. A picked photo comes in as a stream, so I show the remove button only when Source is a StreamImageSource. The test checks that "Remover anexo" is missing from the render first, and that it appears after "Adicionar anexo" returns a photo.